When I release a lane key and press it again while that lane's floor light is still fading out, the lane does not light back up properly. The fade-out keeps running and pulls the light down even though the key is held again, so the lane ends up dim during a hold. Pressing a lane key should always bring its light back to full, whatever fade is in progress. This matters for fast repeated presses and quick re-holds, where the floor light is the player's main visual feedback. The same applies to all eight lanes, upper and lower rows.

Right now every lane key starts the FloorLightOn coroutine on key down and then calls StopCoroutine(FloorLightOff(i)). On key up it starts FloorLightOff(i) and calls StopCoroutine(FloorLightOn(i)). The existing comment already admits the problem: calling StopCoroutine with a freshly created iterator stops nothing, because that iterator was never started. So both fades run together, and each ends only by its own loop condition. If the key comes up and goes down again quickly, the fade-out started on release is still running. It keeps lowering the lane's value in lightval while the fade-in raises it, so the lane never reaches full brightness while it is held.

The cause is that no handle to the running fade-out is kept. The fix is to keep one Coroutine reference per lane, an array of eight to match the eight lanes that D, F, J and K map to across the two rows. The key-up branch stores what StartCoroutine returns, and the key-down branch stops that stored coroutine. I could instead stop by method name with a string, or call StopAllCoroutines, but a string stop would end every lane's fade-out at once, and StopAllCoroutines would also kill floorLight, judgeLine, cameraMove and the others. A per-lane handle affects only the lane being pressed. The fade-in needs no handle for this bug: FloorLightOn stops by itself once the key is let go, so only the fade-out has to be cut short.

For edge cases, the first press on a lane comes before any release has happened, so its slot is still null and the stop has to be guarded. Stopping a coroutine that has already finished through its stored handle should be harmless, so I won't clear the slot when the fade ends. A new release simply overwrites the slot, and the press before it has already stopped the older fade, so nothing is leaked. The lane index depends on TopOrBottom at press and release time. If the row flips between the two, the handle stored and the one stopped belong to different lanes. That is no worse than today, and each lane's slot still follows its own fade.

In the same method there is a comment about n, which picks the upper or lower row from the gate of the next note to judge. It says n stays false after the last note. Alongside this, NoteJudgement is changing so that _noteNum stops at the last index and no longer runs past the end. Once that lands, the bound check against notesList.Count keeps passing, and n keeps the last note's row. The comment should say that instead of describing the old run-off behaviour.

Nothing else in this file needs to change for the light fix. The eight key handlers are repeated blocks, and I'll apply the same two-line edit to each rather than restructure them, so the change stays easy to review.

A test should hold D for a while, release it, and check that the lane value in lightval has partly faded. The play tests expect it between 0.6 and 0.9 after 0.05 s. Then it should hold D again for 0.2 s and check that the value is back at about 1, which only works if the fade-out was really stopped. Reading the private lightval field by reflection is acceptable for this, and releasing the key at the end keeps the scene tidy.